When the phone has no connection, several account screens misbehave. Password recovery, registration (e-mail and phone checks, sending the verification request) and the profile edit pages (account, password, contacts) only handle a connection timeout. Any other network failure is not turned into a message, and a page can stay stuck on its loading state. A PIN typed with non-digit characters, such as "12x4", passes the required-field check and is not reported as a field to fix. Every offline request should show "Errore di connessione al server" and leave the page usable. A non-numeric PIN should get "Compila correttamente i campi necessari".

In the recover template, sending the password-reset request catches WebException but shows the "Errore di connessione al server, riprovare." alert only when ex.Status is WebExceptionStatus.Timeout. Any other status is rethrown. With no network the failure is usually not a timeout, so the exception escapes the handler and the user gets no explanation. The other account flows probably follow the same timeout-only pattern, and I need to check each of them: the e-mail and phone availability checks and the send-verification actions in registration, and the account, password and contacts edit pages. Where the exception escapes, a busy indicator set before the call probably never gets cleared.

The fix is to treat any WebException as a connection problem and show the same alert. I could list more statuses next to Timeout, but that list would never be complete, and the user-facing message is the same in every case. WebServiceException stays a separate branch, because it carries a real server answer that has its own text. After the alert, each handler must reset its busy state so the page can be used again.

The PIN field only has a required validator. In the ReSendPin branch, a value like "12x4", or a number outside Int32 range, passes pinValidator.IsValid and probably fails later when it is converted to a number. Such a PIN should count as a field that is not filled in correctly and produce "Compila correttamente i campi necessari" before any request is sent. The registration PIN step probably has the same gap and needs the same rule. A short numeric PIN like "1" must still reach the server and come back with "PIN non valido".

The tests need an offline switch on the fixture, plus a way to bring the server back, so a scenario can go offline partway through and then continue. In recovery, the test should type "12x4" and expect the field alert, then "1" and expect "PIN non valido". In registration, the e-mail check, the send-e-mail action and the phone check should each show the connection alert while offline. Back online, the PIN send should succeed and the non-numeric PIN should be rejected.

On the profile page, once signed in, the test goes offline. Opening Modifica Account should show the alert. Confirming a password change should show the alert, and answering it must not leave "(busy)". After going back and answering OK, then opening Modifica Contatti, typing a phone number and tapping INVIA PIN DI CONFERMA should each show the alert. After answering that last alert, the test should check that the screen is no longer "(busy)".